Several gameplay bugs need fixing. A trigger projectile fired with no owner, such as a trap dart, breaks on impact when it should simply deal its damage and disappear. A knocked-down guard is spared a critical from behind only on one side; seen from the other side, a heavy attack kills him outright. When the first player is disabled and enabled again while a second player is present, he does not get his own pad and HUD slot back. And ability labels paged in with a shoulder trigger go stale when the player morphs while that page is showing.

In the hit handling, the critical-from-behind check has misplaced parentheses. `!KnockedDown` sits inside the first alternative only, next to the "attacker on the left and not FlipX" case. The mirrored case, "attacker on the right and FlipX", has no knockdown guard at all. A guard lying on the floor facing left therefore still takes the critical, and with no `AlertStateData` the critical is his whole health. The fix is to move `!KnockedDown` outside the side test so it applies to both sides. The test has to loop over both sides, because the bug only ever showed on one. It sets `FlipX` so the guard faces away from the player, knocks him down, has the player turn and swing a heavy, and then checks that health lands between 1 and `MaxHealth - 1`. That shows a normal hit landed and was not turned into a kill.

For an ownerless projectile, two spots dereference the owner. The hit-received path sends `from.NetworkId` both locally and over RPC, and the cutscene-aware projectile calls `Owner.GetComponent<CutsceneTriggers>()` unconditionally. Both need a null guard, with `0u` standing in for "no sender". I don't want to give traps a fake owner. Null is the honest value, and other callers probably pass null too. The test builds a trigger dart by hand (a trigger `BoxCollider2D`, a `ProjectileTrigger` with a speed and a damage set), fires it with a null owner at the footman, and checks two things: the footman lost health, and no `ProjectileTrigger` is left. The second check catches a projectile that throws before it can destroy itself.

Player numbering is a shared static counter that goes up on enable and, as far as I can tell, down on disable, and its value chooses the input suffix and HUD offset. With two players the counter is 2. Disabling the first drops it to 1, and re-enabling raises it back to 2, so the first player binds to "_2" and sits in the second HUD slot. Turning `m_ActivePlayers` into a bitmask fixes this: each player takes the lowest free bit on enable and clears it on disable. A player who comes back then gets number 1 again. The test disables and re-enables `m_Player`, holds `L_XAxis_1`, and checks three things: player one moves, player two stays put, and player one's lifebar is back at its original y.

`SetAbility` writes a label only when `button < 4`, and it indexes `m_Labels[button]` directly, so it ignores `m_AbilityOffset`. If the shoulder trigger has paged to slots 4–7 and a morph then replaces the loadout, the visible labels keep the old page-0 names. The label should update when the slot falls inside the current offset window, and it should use `button % 4` as the label index. The test sets `m_XpToTransform` to 0 so the morph happens at once. It holds `TriggersL_1`, expects "Absorb", and presses Morph. It then expects loadout 1 and labels "Howl", "Summon", "", "". After the trigger is released it expects "Basic Attack" in the first slot.

These all belong in the same scene-based test class, because they rely on `Scene`, `Hud` and the footman fixture.

A few edge cases need care. Frame counts have to be long enough: 30 frames at speed 900 from x=2 is ample. The knockdown loop calls `Scene` again on each side, so state carries over only if `Scene` doesn't fully reset, and that is worth a look.